When deleting a system from the edit screen fails, the page stays stuck in its busy state and the user can do nothing more. A failed delete should leave the system on screen, usable again, so the user can retry or keep editing.

Right now, once the user confirms the dialog with OK, the handler sets IsBusy to true, awaits viewModel.DeleteAsync with the page's CancellationToken, and then calls Navigation.PopToRoot. If DeleteAsync throws, the rest of the method never runs. Navigation does not happen and IsBusy is never reset. The success path does not need a reset because the page is popped, but on failure the view stays locked with the busy indicator showing.

I'll wrap the delete and the navigation in a try block. The catch clears IsBusy, so the system remains visible and can be edited or deleted again. I avoid a finally block because that would also clear IsBusy just before or during the pop on success, which is not wanted. I catch all exceptions, which also covers a cancellation through the token. Whether the view model already reports the error to the user still needs checking. A test should make DeleteAsync throw and confirm that IsBusy ends up false and that PopToRoot is not called.